Several shared types still carry opaque names: the padding/margin value type (OAW4) and the document type that rFrX() returns and the item tree is loaded from (IIDI). This panel uses both, and so do many other panels. Readers cannot tell what they are. They should have descriptive names, and this panel should use them while building the layout and loading its tree. Behaviour stays the same.

The panel builds its layout by setting treeHost.Padding to an OAW4 of (10, 0, 0, 0). The outer container's padding is lNUB.hNUR plus an OAW4 of (-5, 0, 0, 0). When the settings value is assigned, the panel casts value.rFrX() to IIDI twice: once to fill _itemTree through vrKX, and again to pass cIDe() into lLuq. Neither name says what the type is. The padding type is a four-sided box, and IIDI is the design document that other panels also load trees from. I'm renaming them at the declaration to BoundingBox and DesignDocument. This file then just follows the new names.

I'm not adding aliases or wrapper types. They would leave two names for one thing. The rename is purely nominal, so the arguments, the + with lNUB.hNUR, and the order of the vrKX, lLuq and nrSb calls all stay as they are. Other panels use the same constructors and casts and need the same update in step, as does anything else referencing the old names. That still needs a search across the project. The only real test is that everything compiles.